When the database goes away while the main window is open, the periodic session check in LeerUsuarioObusToken throws on the failed query. An outage should be logged and leave the last known session host and answer untouched, so the check survives it.

LeerUsuarioObusToken runs a TOP(1) hostname query against the Log table through Valor and stores the result in _hostObus. Today a connection failure throws straight out of it, and the doc comment even says so. The session check probably calls it on a timer during an outage too, so an exception there is probably unwanted. I'll catch SqlException around the read and log it with MdlVariables.Log, prefixed "ERROR – Sesion usuario: ". I'll leave _hostObus as it was, so the method still returns the result of the last successful read. Clearing it would look like "no session" and could set off the wrong reaction. The catch stays narrow, on SqlException only, so unrelated bugs still surface. The doc comment gets updated to match.

The sensor test has to cover this. The connection-string swap ("127.0.0.1,1") goes away in favour of a loopback forwarder. Closing it cuts live connections and reopening takes the same port. Between the cut and the reopen, the test waits past one 3-second session tick. That makes the check read during the outage, and bd_OFF, then bd_ON and "Conexión Reestablecida" still have to appear.